In GameConfig.BuildSeconds, the local holding the base build duration is called baseMinutes. The value is actually a number of seconds, and the method returns seconds. The misleading name invites a wrong unit conversion later. Rename it to match its unit without changing any build times.

BuildSeconds picks a base of 60 for the Furnace, 30 for camps, the Infirmary and the Academy, and 20 for everything else. It scales that by 1.5^(level-1), rounds, and returns the result as seconds. The method name and doc comment both say seconds, and BuildTime probably consumes the result as seconds when it applies the BuildSpeed tech bonus. Only the local is named baseMinutes. Someone reading it might "fix" the value by multiplying by 60, and every build would then take sixty times longer.

I am renaming the local to baseSeconds so the name matches the unit. I am not changing the numbers to minutes and converting, because the current durations are the intended tuning. The arithmetic stays exactly as it is, so there are no new edge cases. This is a pure rename, and the other cleanups with the same aim in this batch don't depend on it. A test should pin BuildSeconds(Furnace, 1) == 60 and a level-2 value of 90, which confirms the output is unchanged.